When the scan controller is aborted, threads that are waiting for an execution to finish can stay blocked for good. Aborting should release every waiting thread straight away, so callers return instead of hanging after a cancel.

At present the abort path sets _doCancelWaitForExternalStart and _doCancelWaitPort, then takes the lock on _resetEventMap and clears it. The existing comment says it plainly: clearing the map drops every ResetEventHolder, so no later progress callback can find them and signal them. Any thread already blocked on one of those holders' ResetEvent never wakes, even though the comment in the lock claims to release all waiting threads.

The fix is to walk each holder collection in _resetEventMap.Values and call ResetEvent.Set() on every holder, then clear the map, all inside the same lock so no callback can change the map in between. Only clearing, or leaving entries for callbacks to signal, does not help, because an aborted execution probably never sends those callbacks. Waiters likely need to tell abort from completion, and the cancel flags are probably how they do it, but I should check that. A test should block a waiter, abort, and confirm the wait returns and the map is empty.